The test suites copy the same script strings for reaching the main menu and playing a first game to its end. The service tests also reach into the game tests for the seen-how-to-play prefs. Both should be shared from one place, so a timing or flow change is made once.

Right now MenuTests and ServicesTests each declare their own private Menu ("wait 4;") and GameOver constants with identical text. The helper that writes a prefs file marking the how-to pages as seen is an internal static on GameTests. ServicesTests calls GameTests.SeenPrefs, which couples one test class to another. If the launch wait or the first-game tap sequence changes, two copies have to stay in step. I could leave the helper on GameTests and only dedupe the constants, but GameRun already owns NewPrefs, PlayWith and Play. It is the natural home for all of them, with the constants made public and the helper a public static.

Then every call site changes: MenuTests and ServicesTests drop their local constants and use GameRun.Menu and GameRun.GameOver. GameTests and ServicesTests call GameRun.SeenPrefs, and ZonePrefs builds on it. GameRun uses File directly, so it probably needs System.IO imported. That still needs a look. No behaviour should change, so the existing tests passing unchanged in their assertions is the check.